A body only ever falls toward the first object tagged "Planet". If another planet captures it, for example the hero landing on a second planet, that planet's pull is ignored and the body drifts off it. Gravity should follow whichever planet currently holds the body.

Right now Planet_Gravity looks up one GameObject in Start with FindGameObjectWithTag("Planet"). FixedUpdate always computes planetToObject from that cached planet, with z zeroed, and the pull uses its sqrMagnitude. Planet_Ray_Distance already tracks a parent_planet for the body, so the capturing planet is known. Gravity just never asks for it.

I'll read it each FixedUpdate instead of caching it in Start, because parent_planet changes at runtime as the body moves between planets. Not every body carries Planet_Ray_Distance, and parent_planet can be null (the existing test asserts it is null at one point). In either case I fall back to the tagged planet. The test I'll add puts a second planet in the Planet array and the hero near it. After running, parent_planet should be that planet, and the hero should settle on its surface, between 3 and 3.6 units from its centre, not drift toward the first planet.